Eating an apple or a bagel restores hunger by whatever DrugDealingRepIncreaseLevel currently holds, so food value drifts as drug-dealing reputation settings change. Each item should restore a fixed 10 points, still capped at 100, independent of unrelated systems.

Right now the apple and bagel handlers do FoodAmount += DrugDealingRepIncreaseLevel and then clamp FoodAmount to 100. A drug-dealing reputation field has nothing to do with food, so the 10 that was presumably intended is being read through a shared field. If that field changes during play, eating changes with it. The same misuse shows up elsewhere: weed food cost, Script.Wait intervals, the fishing storage threshold, a shop price, a pelt price, the chest-hair overlay slot, the truck lock status, and the dumpster rolls. All of these move to literal 10 together. I'm not introducing a shared named constant, because these values have no common meaning.

In this file I'm setting both increments to 10 and rewording the comments to match. The clamp above 100 stays as it is. A test should pin down that eating either item from 95 gives 100 and from 50 gives 60, whatever DrugDealingRepIncreaseLevel holds.